The generator that writes a module's xoops_version.php keeps the capitalized module directory name in a local variable called `subClass`. That name is misleading. The value is not a subclass of anything. It is the directory name with its first letter uppercased, and it serves as the installer namespace and the class-file prefix. Anyone reading or extending the generator has to work out what it really holds.

Please give it a name that says what it contains. The generated PHP output must stay exactly the same for every module directory name.

Right now the method takes `mDirname` and derives two values from it. `bSp` is the fully uppercased prefix used for constants such as the `_TRUST_PATH` constant. `subClass` is `XoopsUtils.Ucfirst(mDirname)`. That second value appears in several places in the generated file: the `require_once` of the Utils class file, the `'namespace'` entry of the installer, uninstaller and updater arrays, and the `Installer.class.php`, `Uninstaller.class.php` and `Updater.class.php` file names under `admin/class/installer/`.

None of those uses involves subclassing. The name `subClass` probably once suggested a class-name fragment, but readers now take it as a base or derived class and have to trace back to the `Ucfirst` call to understand it. The comment above `bSp` already explains its prefix role by example. The capitalized variant has no comparable hint, so the name itself should carry the meaning.

I'll rename it to `ucdirname`. That matches the function that produces it (`Ucfirst`) and the field it comes from (`mDirname`), so the pairing with `bSp` reads naturally. I considered a role-based name like `moduleNamespace`. I rejected it because the same value is also used as a file-name prefix for the Utils class and the installer classes, so a namespace-specific name would just mislead in a different way. I also considered adding a comment and keeping the old name. A comment can't fix a name that reads wrong at every use site, so a rename is the better choice.

This is purely a local rename, so every reference inside the method has to change together. That covers the Utils `require_once` line and the three namespace/filepath pairs. Leaving one behind would fail to compile rather than silently change output, which makes the rename low risk. `bSp`, the `Ucfirst` call, and all the surrounding string literals stay untouched. The other generators that write the installer, uninstaller and updater classes probably compute the same capitalized name under their own local names. They still need a look to decide whether to align their naming, but nothing outside this method depends on this variable.

A test should pin down that the generated `xoops_version.php` text is identical before and after the rename for a representative directory name. For "news", that means it still requires `NEWS_TRUST_PATH . '/class/NewsUtils.class.php'`. It should also still emit `'namespace' => 'News'` for all three installer entries, with file paths ending in `NewsInstaller.class.php`, `NewsUninstaller.class.php` and `NewsUpdater.class.php`. It would also be worth covering a directory name that is already capitalized or contains digits, so the capitalization behaviour stays pinned regardless of the variable's name.